The model layer is cluttered with leftovers that make it harder to read. Locals get set to null just before they go out of scope, some names are vague, and there are pointless casts and conversions. The code should be tidied without any change in behaviour, so that maintainers can follow it more easily.

In CheckNow the sender is cast to a DispatcherTimer and held in a local named dispatcher, which reads like a Dispatcher rather than a timer. The handler stops it and unsubscribes itself, which is the useful part. It then sets the local to null. That does nothing, because the local ends right there and the timer is still referenced by whoever holds it. In the download method, objDownloadParams and objWebClient are nulled at the very end as well, after objWebClient has been added to _objWebClients and DowloadFileAsync has been called. Since the list keeps the client alive, clearing the local changes nothing. I'll rename the local to objTimer and drop these dead assignments. I'll do the same sweep in the sibling model files: the timer and asm nulling, the (Product)null casts, the Convert.ToBoolean(true)-style calls, the unused TryParse, and names like str2 and filterId that hold a range.

Behaviour has to stay identical. Stop and the Tick unsubscribe must keep their order before contentThemeDownloadHandler is invoked, and the client must still be added to _objWebClients before the download starts. One thing still needs a look: whether any of the nulled names is a field rather than a local, for example timer in the synchronize file, since clearing a field is not a no-op. A test could check that CheckNow fires the handler exactly once and leaves the timer stopped.